A resource's dependencies currently come back empty, or wrong, for resources that the ResTransfer side wrote. When ResTransfer saves a resource, it records what that resource needs in the resource's own properties, in a list named DependList. It does not record them as RESOURCE-type requirements on the tech-info files. Reading a resource's depend list needs to return what ResTransfer wrote there, so that dependent resources can be found and loaded.

Right now GetDependResList walks every tech_info entry and collects the distinct values of requirements whose type is "RESOURCE". The model also carries fields that only served that route or that nothing seems to use: md5 and requirements on Tech_infoItem, the RequirementItem class, and version on Life_cycleItem. ResTransfer's ResourceInfoData.SetDependResList writes dependencies into custom_properties under "DependList", so reading from requirements misses them. I'll add a custom_properties field typed as JObject, since the other properties are free-form, and read DependList as a JArray. I'll cast each entry to a string and keep the order as written. I'll also drop the now-unused fields and RequirementItem.

Edge cases: custom_properties can be null, or DependList can be missing or not an array, and in each case the method returns an empty list. The old code deduplicated, and I won't. I'll trust whatever SetDependResList wrote, though a null entry would come through as null. Anything else that referenced requirements, md5 or version probably needs a look so it still compiles. A test should publish a resource whose custom_properties carry a DependList of "guid" and "guid_lod_style" forms, then check that GetDependResList returns them. It should also check that a resource without custom_properties gives an empty list.